The column storage code in the Tools namespace does not compile against DataTypeEnum. The indexed Value property and SetCapacity use member names such as String, UniqueIdentifier, Long, DateTime and ByteArray, and the enum does not declare those names. Other code that uses the enum has the same problem. Every reference to DataTypeEnum should use the names the enum actually declares, so the project builds again. Each data type must still map to the same typed storage array it uses today, and unique identifiers must still be stored as strings.

The Value default property and SetCapacity each switch on the column's DataType and send the work to one typed array in Storage. The getter reads a slot and the setter writes it. SetCapacity does a ReDim Preserve to the requested size minus one. All three switches name enum members that the enum does not declare: String, UniqueIdentifier, Long (written [Long] in the getter and setter, bare in SetCapacity), Integer, Short, Byte, Boolean, Double, Decimal, DateTime and ByteArray. The enum's members are probably the t-prefixed ones that the surrounding code is moving to, so these Case labels cannot resolve and the build fails.

The cause is drift, not a logic error. Code in several places was written against different spellings of the same enum. This file uses the .NET-style names. The binary reader in BusinessObjects uses Text and Binary. The Portal comparison code uses Bool, Bytes, Date, Id and Int. None of these agree with the declaration. I plan to make every call site use the declared names: tString, tUniqueID, tLong, tInteger, tShort, tByte, tBoolean, tDouble, tDecimal, tDate and tByteArray.

The code itself suggests a second option: add alias members to the enum so the old spellings compile. I don't want that. The reader in BusinessObjects converts a raw byte straight to DataTypeEnum, so the enum's values act as a wire format. Aliases would give one value several names and hide exactly this kind of drift. Keeping a single name per value is easier to reason about. Keeping the bracketed [Long] form also makes no sense once the names no longer collide with VB keywords.

The mapping needs care in two places. DateTime becomes tDate, and it must still select Storage.Dates. The string case must keep tUniqueID grouped with tString, so identifier values still live in Storage.Strings. The Columns.Add logic depends on this, because a tUniqueID column becomes an ID column. AddRelated accepts a parent that is either an ID column or a tString column. All three switches need the same mapping, otherwise SetCapacity could size an array that Value never uses. A type with no matching Case does nothing in the setter and in SetCapacity, and the getter returns Nothing. A mislabelled case would therefore fail silently at runtime rather than loudly, which is why I will check each label against the storage array it used before.

Other code has to change in the same pass. The BusinessObjects deserializer needs its cases renamed. Its string branch is currently written as String and Text, and what it should also cover still needs a look. The Portal comparison switch needs renaming too, and while there I will use Columns.Column(i) where it indexes columns by position. Columns.Add can default DataType to tString, which matches the AddRelated and RefreshRelated defaults. Any other file that names the old members will also fail to build, so I still need a project-wide search.

A test should create a column of each data type, call SetCapacity, and then round-trip a value through Value at a valid row index. That checks that the getter and setter reach the same array and that capacity grows the right one. It should confirm that a tUniqueID column stores and returns strings and is flagged as an ID column. It should also serialize and deserialize one value per type, so the byte-to-enum conversion in the reader still lands on the right branch.